The generated project-designer table classes, such as the user-group, rights and solution-publishing ones, each reach into their table model to find a column by name. That lookup has no common home, so every generated class repeats it and the generated text drifts between files. I want all table classes to share one way of resolving a column by name, with the behaviour they document today unchanged: nothing is cached, so a rename in the model shows on the next read, and the lookup throws when asked to and the column is missing.

Today every table class in this file derives directly from CObjectContainer<CTableInfo>. That includes UserGroupUsers, UserGroupGroups, the allowed and forbidden day, date and time tables, CompanyRights, PeriodRights and ApplicationRights. Each one declares a TableName constant and overrides ContainerName. The documentation in this file promises that columns are found by name on every call with nothing cached, and that lookups throw when the column is absent from the model. The generic base supplies Object and Name, and nothing more. So there is no shared member for "give me this column of my table", and each generated property has to go through Object itself.

What I want is for that step to live in one base type that every table class derives from. I am introducing CTableObjectContainer, derived from CObjectContainer<CTableInfo>. It has a protected indexer taking FieldName and ThrowExceptionIfNotFound, and it forwards straight to Object[FieldName, ThrowExceptionIfNotFound]. Because it only forwards, it adds no state. The "nothing cached, a rename shows on the next read" promise and the throw-on-missing promise therefore still hold exactly as before. I am making it protected rather than public so the generated classes gain a convenience without exposing a new way for callers to read columns.

I considered giving each generated class its own private indexer, or simply leaving the direct Object[...] calls in place. Either choice keeps the duplication across dozens of classes and makes the generator template harder to keep uniform. A single intermediate base is cheaper and lets a property body be written the same way in every table.

The same pattern applies beyond plain tables. Part tables key on CPartTableInfo and return CPartFieldInfo, so they get CPartTableObjectContainer. The list-style containers (forms, commands, tables of a part) look up items by name rather than fields. For those I am adding CObjectContainer<T, TItem>, constrained to CContainerNamedObjectList<TItem> with TItem being both INamedObject and INumberedObject. The other table files switch their base the same way: Projects, Tables, the workflow, command, schedule and report rights tables, and the solution-publishing, UserInfo and DemoUser tables. Projects is marked as auto-generated, so the generator template probably needs the same change, or the next regeneration will revert it. I still need to check which template emits these classes.

On compatibility, CTableObjectContainer still derives from CObjectContainer<CTableInfo>. Anything that holds these instances through that type, or through CObjectContainerBase, keeps compiling and behaving the same. Name still comes from Object.Name, and the ContainerName overrides are untouched. TableName stays a const, and its value does not change, so assemblies that compiled it in are unaffected. One edge case is a class in this family that already defines its own indexer with the same signature. It would now hide the base member and the compiler would warn. I should search for that before building.

A test should pick one table, say CompanyRights, and pin down three things. First, a column property returns the same CFieldInfo instance as Object[name, true]. Second, asking for a column missing from the model throws. Third, renaming the column in the model is reflected on the next property read without rebuilding the container. A further check should confirm that each of the converted classes can still be assigned to CObjectContainer<CTableInfo>.